When a spreadsheet or Access export has an empty cell, the XML it writes leaves out that element for the row. The XML lookup helpers then fail with a null reference. The code search throws if a row lacks the name or number element. The local-code mapping throws on a row without lclcd. A row with no match, or with an empty value, should simply give no result or an empty string, and the rest of the file should still be searched. Separately, the XML readers used to load documents stay open after loading and should be released.

Today ReturnsearchedXMLNo runs a LINQ query over every nodename descendant. It reads newitem.Element(elementname).Value in the where clause and newitem.Element(elementno).Value in the select. The existing comment already admits that each element must contain both children. A row missing either one makes Element return null, and reading Value on it throws. The mapping method has the same weakness. Its three lazy queries, for Codesetname, Codesetno and Mapped, each compare el.Element("lclcd").Value.TrimEnd() with lclcdValue. One exported row with an empty lclcd cell breaks the whole update.

The narrowest fix is null-conditional access at each spot. A missing elementname or lclcd yields null, which never equals the caller's string, so those rows just don't match. A missing elementno becomes an empty string through ?? "". That keeps the method's existing contract that no match gives "", and with last-wins it overwrites with "" rather than skipping. I could filter with a separate where clause checking for null instead. But the ?. form keeps each query's shape and makes the trimming rule unchanged. Only the matching row's lclcd is read later, so the select side of the mapping queries needs no change.

The load helpers read from newxmlfile with one Read() and then doc.Load, but they never close the reader. So the underlying file probably stays locked until the reader is collected. I'll close it right after Load in each of the three methods. Nothing reads from it afterwards, since the work continues on doc or a new XmlNodeReader. I'll also rewrite both comments to describe an empty cell as a missing element.

For tests, the fixture should gain a mapping row with no lclcd and store rows missing codesetname or codesetno. Those rows must not break existing lookups like "Measles virus antibody" returning "200". A search for "Rubella virus antibody", whose row has no codesetno, should return "". The mapping tests should still pass with the extra lclcd-less row present.